Loading a layer fails when its stored value is NULL in the database, because reading it throws. When a numeric value is present, the layer ends up holding the raw text instead of the parsed number. Layers should load with a null value, and numeric values should stay numbers.

When the reader maps a row to a layer, it calls reader.GetString on ColumnValue unconditionally. For a NULL column that throws, so one empty value breaks loading the whole layer. I will check reader.IsDBNull first and pass null into ParseValue. I keep the existing GetOrdinal lookups rather than caching the ordinal, to keep the change small. Inside ParseValue, one branch guards a double.Parse with invariant culture. Right after that block, though, Value = value runs no matter what, so the parsed double is always overwritten with the original string. The fix is to put that assignment in an else, so the string is only used when the parse branch is not taken.

I still need to check what the condition before the parse tests. A null value has to fall through to the else, not reach double.Parse, which would throw on null. Tests should load a row with a NULL value and get a null Value. They should also parse a numeric value type and get a double, not a string.